The two batch-processing commands have no automated coverage. One processes a series of Bruker experiment numbers and saves each result. The other processes a Varian arrayed data set and stacks every block. A regression in either could go unnoticed: an experiment skipped, stale data reused, the wrong parameters saved, or the display left on the wrong experiment or block. I want tests that run both commands end to end on small synthetic data sets. They should confirm that every experiment or block is processed with its own data, that results are stored as expected, and that the program returns to where it started.

The existing tests already have the building blocks for Bruker data. BrukerData.Decay makes a synthetic FID, BrukerData.Write1D writes it as an experiment (with an expno argument), and Open, Toolbar and Ui.Click drive the main window. Nothing in this test file yet writes Varian data, and neither batch command is exercised. So I am adding two tests and a small Varian writer, with no change to production code.

For the Bruker series I write experiments 1, 2 and 3 of the same data set. Each is a single line at 500 Hz, with amplitude proportional to its experiment number. Then I open experiment 1, set a 2.0 Hz window through the toolbar, process, and click MenuProcessingBrukerExNo. Making the amplitudes different is the key point. If the command reused the open experiment's data, every saved spectrum would have the same height. So the maximum of each saved 1D_real must come out at ratios 2 and 3 against experiment 1, checked to two places. I also check that each 1D_real holds 1024 doubles. I check that each 1D_par contains "lb= 2.0", which shows the current parameters were applied to all experiments and not the ones stored with each. The status label should read "3 spectra processed". Finally Q.data_folder should again point at experiment 1's directory with a trailing separator, so the command leaves the user where they began.

For Varian I need a writer. It lives in the test file as a static helper rather than in BrukerData, because it is a different vendor's format. It only borrows BrukerData.Experiment for a fresh directory. It writes a minimal procpar with sfrq, np, fn, sw, rfl, rfp, ct and seqfil in the three-line-per-parameter layout. It then writes a big-endian fid: a file header giving the block count, one trace, np, 4-byte elements and the trace and block sizes. After that, each block gets its own 28-byte header marked as data stored as 32-bit integers, followed by the rounded samples. I reverse BitConverter's bytes myself to get big-endian order.

The Varian test stacks three blocks with amplitudes 1, 2 and 3 (times 1e5) and processes them with MenuProcessingProcessArrayVarian. It then checks that gp.n_traces is 3, that each stack_trace holds Q.SI points, and that the heights follow the 2 and 3 ratios. One edge case matters here. The global parameters persist across tests, so a vblock left over from an earlier run could make a new data set open on a later block. I set gp.vblock to 1 before opening to confirm that a new data set is still read from its first block. Q.nblocks should be 3. After processing, the display should be back at block 1. I verify this by checking that gp.vblock is 1 and that util.dscan over gp.data_array matches block 1's height to six places.

Shared state is the other concern. The stacked traces would leak into later tests that draw or process, so the Varian test resets gp.n_traces to 0 at its end. The Bruker test writes into its own data set name, so it should not collide with other fixtures. I probably need to confirm that Experiment hands out a fresh directory per name.

I am not touching production code here. If either test fails, the failure itself points at the command that needs a fix. The ratio checks are the part that most directly catches data being reused across experiments or blocks.